When a flowsheet is saved and reopened, tags that were dragged to new spots (for example a tank's equipment tag or a stream's tag) jump back to where they started. Also, a stream end in the reopened document should glue to equipment just like one in a new drawing. Reopening should bring back the drawing exactly as it was saved.

Right now OnDeserialized calls page.SetDocument(this) on every loaded page. That probably routes each element through AddToDocument and its OnAddToDiagram again. That hook was written for the moment an element is first placed, and it resets tag places. So after loading, it overwrites the tag positions that DeserializeData just read. The part we still need from it is that pending connections get joined. So I will call Element.ResolvePendingConnections(page) directly, which means making that method internal rather than private. I will not try to guard OnAddToDiagram against reruns inside every element. I also need to check that pages already know their document after deserialization, since SetDocument no longer runs here. The doc comments on DeserializeData, OnDeserialized and AddToDocument need rewording to match.

ProcessStream has a related bug. It stores its tag as a distance along the route, and that distance is never written. So it has to rebuild the distance from the point it read. It also used to overwrite Behavior.ShowInSelectedState when it should OR the extra flags into it, so the loaded selected state lost its frame and ends. The test should drag both tags, reopen, and refresh before anything else reads the tags. Then it should assert that both positions are unchanged and that a stream end still glues to a tank's "Gas In" point.